The entity extension classes for ConversationThreadHistory, CodeType, SystemParams, Layout and others have convenience overloads such as Find, Select, AddNew, Update, InsertOrUpdate, InsertAll and UpdateAll, each with an async version. These overloads pass null for "no field list" to the full overload, but they first cast that null to a typed field-index sequence. The casts are written differently from file to file, add noise and make the generated-looking code harder to read and keep consistent. I want these calls to pass a plain null everywhere. Behaviour must not change: null should still mean the full record.

Today every overload without a field list forwards to its fuller sibling with an explicitly typed null. In the ConversationThreadHistory extensions this includes Find and FindAsync, which take both key ids, and also Select, AddNew, Update and InsertOrUpdate, their async versions, and the static InsertAll, UpdateAll and InsertOrUpdateAll helpers. The null is written as (IEnumerable<ConversationThreadHistoryFieldIndex>) null. The comments next to these calls already explain what the null means: no field selection, so the whole record is read or written. The cast adds nothing to that. Across the related files the cast is spelled in at least three ways: with a space, without one, and in Layout as a nullable IEnumerable<LayoutFieldIndex>?. That is enough drift to justify making them uniform.

The fix is to pass a bare null and let overload resolution pick the field-index overload. The other obvious option is to keep the casts and only normalise their spelling. That would still leave a long type name in each one-line forwarding method and would still have to be kept in step with the entity name. A bare null reads more plainly, and the comments already carry the meaning.

A bare null only works if it is unambiguous, and this is where I need to be careful. For each call I must check that the forwarding arity matches exactly one overload whose remaining parameter can take null. If some class also has a sibling of the same arity with a different reference type in that position, such as a params array, a key object or a string, the call either becomes ambiguous and fails to compile, or it binds quietly to the wrong overload. For the calls written as item.Select(...), item.Update(...) and so on, I also need to check that the entity type has no instance method with a matching shape. An instance method would win over the extension method. Self-recursion is not a risk, because every caller has one fewer parameter than its target, unless the target's field-index parameter has a default value. That is worth a quick look.

Nullable annotations are the second concern. Layout used an explicit IEnumerable<LayoutFieldIndex>? cast, which suggests nullable reference types are enabled there. If the target parameter in that class is declared non-nullable, a bare null gives a warning, and the parameter should probably be annotated as nullable rather than the warning being suppressed. The other files probably have nullable disabled, but I should confirm this per project.

The same edit applies to CodeType, SystemParams, Layout and the other entity extension files, so all of them follow one pattern. In the ConversationThreadHistory file I keep the existing explanatory comments as they are, since they still describe the behaviour correctly. None of the call targets change, so no callers outside these classes should need any edits.

For verification, the first check is that the solution builds with no new ambiguity errors and no new nullable warnings. Beyond that, a test per entity kind should pin down that each convenience overload still behaves as a full-record operation. Find and Select should fill every field. AddNew, Update and InsertOrUpdate should write every column. InsertAll, UpdateAll and InsertOrUpdateAll should return the same affected counts as calling the field-index overloads with an explicit null. The async versions should give the same results as the sync ones.